The headless lobby harness has no coverage for two lobby screens. The first is the costume shop's grid of costume cells: choosing another costume from a cell should show that costume in the viewer and move the selection highlight to that cell. The second is the returning player's attendance window that opens on entry: it should grant the day's reward, show the reward card, check off the first day only, and close cleanly. Both flows need tests that drive them end to end without exceptions, so that regressions in these screens are caught.

The shop tests only exercise the costume shop far enough to open it and read the viewer's label. Nothing taps a cell of the shop's grid. For a cell to be tappable at all, the row prefab "CostumeShopGridItem_x4" has to hold four real CostumeShopGridItem cells, each with its sprites and labels filled. The row's GridItemListOut then needs those cells as its item list. I am wiring that up in the prefab registration alongside this test. The returning player's attendance window also needs its slot list of seven ReturnAttendanceItem day slots built in the scene. Without that, checkAttendanceReward for attendance type 2 has nothing to populate.

For the costume test I want to check more than "no crash". The knight has two costumes on sale, so I wait until exactly two cells are active in the hierarchy, which filters out the unused cells of the four-cell row. I then check their names in order. The first cell should carry the selection line. Tapping the second through OnClickCharCostumeChange should switch the viewer's label to "Festival Robe\nKnight" and move the select line from the first cell to the second. The label change may happen over frames, so I wait for it with RunUntil rather than asserting right away.

For the return attendance test I start a session in a "returnAttendance" state and wait for the modal to become active. The attendance flag should read AF_RETURN. The gold should equal 1000100, which is the starting balance plus the first day's 100. The reward card should appear, and the CurrencyViewer should show "100". After the card closes, the first slot's get icon fills in and the second stays off. Both slots' titles read "Gold pouch". Finally, OnClickCloseWindow should deactivate the window.

There is one ordering concern. The check mark is probably applied only after the card window is dismissed, so I wait on _days[0]._objectGetIcon rather than asserting it immediately. I take the slots only after closing the card, once the list is populated.

Each test ends by asserting that EngineHost.exceptions is empty, because a missing field in the built scene would surface there first. In passing, I am also adding a tutorial replay test and its scene wiring. And the territory test's request check should wait until exactly one selectOtherUserData request has arrived and then read that request, rather than taking whatever the latest one is.